The script parser treats "using" and "import" as directives wherever they appear. A comment such as "// import prices" or a using statement like "using (r) { }" then gets picked up and breaks compilation. Only real directives at the start of a line should count. Import lines should also come out of the script cleanly.

Right now ParseUsing matches the regex "using(\s)+.+" with IgnoreCase, so it fires anywhere in the text, including inside comments and on using statements. ParseAndRemoveImport has the same problem with "import(\s)+.+". Despite its name, it also doesn't remove anything: the compile path does strScript.Replace(import, "") for each entry. That is fragile, because every occurrence of the text goes, not just the directive line. I'll anchor both regexes with a lookbehind for start of line plus optional spaces or tabs, in Multiline mode. The using regex also has to reject a following "(" so statements are left alone. Since a match can now be a lone "\r" fragment after splitting on ';', the blank check uses Trim().

ParseAndRemoveImport will take the script by ref and strip the matches itself, which means the caller's loop loses its Replace. Leading indentation should stay behind. The tests should pin down that indented IMPORT still matches and that comment lines survive. They should also check the exact remaining script text, and that CRLF input yields only the real using directive.